When the water level falls within the toe soil, the shear at section 2-2 from above counts the surface load Q1 twice: once with the submerged layer and again with the dry layer. Any nonzero Q1 therefore overstates the design, normative and transport shear at that section. The load should be counted exactly once, matching the case without water.

In this branch the soil above the toe is split at the water level. The submerged layer, of thickness d3 + d4 − tb1, uses the weight in tb2. The dry layer, of thickness d2 − (d3 − tb1), uses the weight in t1(25). The first step of dq2sv, q2TopII and dq2svtr already adds the surface load terms dp44, dp44r and p44Tr. The accumulation step for the dry layer then adds them again, so the load over the heel width (d8 − d7 − d0) appears twice. Q1 is a single load on the surface and has nothing to do with how many soil layers lie below it. The fix is to keep each load term in the first step and drop it from the dry-layer step, leaving the soil products and the 1.2 factor unchanged.

The existing test for the water-level cases runs with Q1 at zero, which is why the double count never showed up. I will set t1(5) to 1 in that test and reset it to 0 afterwards. For case 2, which probably goes through this branch, I will assert dq2r = 1.262, that is 0.42 + 0.342 + 0.5, with the 0.5 from Q1 counted only once. I still need to confirm how dq2r is derived from these accumulators.